In this test in QuickAndroidTests, the list of ad types ("Inter", "Banner", "Stimulate", "Open") is written out twice, once for the failure loop and once for the success loop. If someone adds or renames an ad type in one place and not the other, the two loops quietly test different sets of ads. The list should exist only once.

The test calls quick.LoadAd("Banner") and checks the activity calls. It then runs LoadFail over an inline array of the four ad names and asserts that InterReady, BannerReady, StimulateReady and OpenReady are all false. After that it runs LoadSuccess over a second inline array with the same four names. The duplication is the whole problem. Nothing ties the two literals together, so a later edit to one can drift from the other, and the success half would then cover a different set of ads than the failure half.

I'll pull the names into one local string array, ads, declared just before the first loop, and have both foreach loops iterate over it. The names, their order, and the calls made stay exactly as they are, so the test behaves the same. A static field or a theory with inline data would also remove the duplication, but either is more than this one method needs. No other files have to change, and no new assertion is needed, because this is purely a cleanup of the test code.